On the candidate data screen for a person, the toolbar does nothing. Save, Cancel and Exit are shown but clicking them has no effect. A user can fill in the desired and alternative positions, salary range, travel and transfer availability, registration date and the other candidate fields, but cannot store them, undo the edits, or close the window from the toolbar. The toolbar needs to work like the other registration screens. Save should store the data (a new record the first time, an update after that), Cancel should bring back what is stored, and Exit should close the form.

Right now the form loads and shows candidate data through sLimpaTela and sMostraTela. It formats the salary boxes on LostFocus with Format6 and "#,##0.00". It keeps lfModoEdicao to tell a new record from an existing one. Nothing reacts to the CRTBAR1 click event, so the toolbar is dead. The fix is a CRTBAR1_Clicado that switches on Button.Key, the same shape the other forms use. The wiring comes from an AddHandler in the designer, and I still need to check that it is really there and points at this name.

SAI only unloads the form. I expect QueryUnload to handle the unsaved-edits prompt, so I won't add a second prompt here, but that needs a look. CANCELA clears the screen, reloads it from storage and resets the bar to "0002200". SALVA does the real work. It rejects a registration date that is filled but not a valid date, using message 22, and puts focus back on the field. A blank date is allowed. After that it sets the hourglass, copies every field into oCandidato and calls Salva(lfModoEdicao).

When Retorno is 0, it audits "Inclui" or "Edita" with the matricula. It then drops lfModoEdicao to 0 so the next save updates instead of inserting again, sets the status panel to "Edição" and resets the bar. On any other Retorno it shows that code through CR_Msg. Errors go to CR_ExibeErros and resume at Trata_Saida, which restores the mouse pointer. The early Exit Sub on a bad date skips Trata_Saida, but the hourglass has not been set at that point, so that is fine.

The numbers need care. The money and grade boxes hold text shown as "#,##0.00", which probably appears as "1.234,56" here. Val on that text would take the "." as the decimal point and stop at the ",", so I strip "." and turn "," into "." before calling Val. Blank text becomes 0. The transfer and employment flags are radio arrays where index 1 means Sim or Empregado. I store 1 when that option is chosen and 0 otherwise, which has to match the way sMostraTela reads them back, or a reload would flip the choices. Travel availability follows the checkbox state. ManterNoCadastro takes chkManter.Value as it is.

A test should cover these cases. The first save with lfModoEdicao 1 inserts, and a second save updates. An invalid date blocks the save and keeps focus on the date field. "1.234,56" is stored as 1234.56, and a blank salary as 0. Saving each radio choice and reloading shows the same choices. Cancel after an edit restores the stored values. A failed save shows the returned code, leaves the mode unchanged, and the pointer ends up back to default.